The two tests for the kitchen windows sit at the very bottom of this lobby test class, after a test about listing topics. One covers switching to another kitchen through SwitchKitchenWindow and the other covers moving a device in EditKitchenWindow. Someone reading the file for lobby window flows finds the footer and chest tests near the top and has no reason to expect the kitchen ones at the end. I want the kitchen window tests placed with the other window-driven lobby tests, so the file reads in a sensible order. What each test checks must not change.

Right now the class ends with a topics test that calls TopicsList and asserts that the returned Topics list is empty. After it come SwitchKitchenWindowMakesTheOtherKitchenActiveThenRunsTheWaitingActionOnce and EditKitchenWindowDoneSendsTheDeviceMovedToAFreeCell. Both drive a window directly, like the footer test that opens a chest's book higher up, but the file keeps them apart from that group. The only problem is how the file reads. Nothing is broken.

My plan is to cut the two methods from the end and paste them, unchanged, just before FooterOpensTheBookOfANewChestWhichIsOpenedOnTheServerAndItsCardsLandInTheProfile, right after the test that ends around that point. I also considered moving them into a separate test class for kitchen windows. That would mean a new file and probably copying whatever Boot, Run, Game and Player helpers this class gets from its base or fixture. For two tests that is too much, so reordering inside the class is the smallest change that fixes the reading order.

Both are xUnit Facts and each one starts with its own Boot() call, so I don't expect position to matter for how they run. xUnit does not promise any order within a class anyway. I should still check that neither test relies on state left over from whatever used to run before it. The switch test unlocks HotdogKitchen through CfglService.UnlockKitchen and then asserts that BurgerKitchen is still active. The edit test assumes the current kitchen has a TrashBox device and that the current form's grid has at least one free cell. If Boot() resets the profile and the player base, the move is neutral. If some state leaked between tests, these assumptions would already be fragile, and that would need its own fix.

The bodies have to stay exactly the same, comments included. That covers the note that a second Switch() tap while the request is in flight sends nothing more, and the note that a press followed by a tap on a free cell places the device there. The assertions must stay too: actions is exactly 1, the window closes, ActiveKitchenId matches on both the client profile and the server-side Player.Base, and after OnDoneClick the unit's Position reaches the free cell's coord on the server and in the client KitchenSpace, with StoryWindow open. The method names also stay the same, so any filter or run configuration that names them keeps working.

Nothing else needs to change. Once the methods are gone from the tail, the topics test's closing brace is directly followed by the class and namespace braces, so I need to watch the brace balance when I cut. The usings already cover SwitchKitchenWindow, EditKitchenWindow, KitchenTypeID, DeviceTypeID and StoryWindow, since the tests compile where they are now, and moving them within the same file doesn't affect that.

No new test is needed because behaviour doesn't change. To confirm, I'll build, check that the class still has the same number of Facts with the same names, and run the suite to see both kitchen tests pass in their new position. The switch test should still show that a double tap runs the waiting action only once, and the edit test should still show that the device's new cell is saved on both sides.